The shape enum's triangle member must be spelled `Trianlge` rather than `Triangle`, because that is the spelling the rest of the code is expected to use. Every place that reads or sets the toolbar's triangle shape has to use that same name. The triangle radio button must keep selecting and reporting the triangle shape. The PowerPoint view model must still map it to the "triangle" type string.

The enum in CalvoDor2.Controls.Model currently lists Rectangle, Ellipse, Triangle, Line and Arrow. The custom toolbar control uses it in three places. One method turns the checked radio button into a ToolBarShape, returning Triangle when `_triangleShapeRadio` is checked. Two switch statements check the matching radio for a given shape. The PowerPoint view model also switches on the shape and sets `type = "triangle"` for it. The member is to be renamed `Trianlge`. Why that spelling is wanted is unclear; probably it has to match a name used elsewhere. A C# rename breaks every reference at compile time, so each use has to change with the enum.

I'm doing a plain rename across all users rather than adding an alias member or a conversion step, because the code shows no need for both names. Member order stays the same: Trianlge keeps the third position, so the underlying integer value does not change. The radio-button names and the "triangle" string in the view model stay as they are, since only the identifier changes. I still need to search for any other references, such as XAML, converters or code that parses the enum by name, because those fail at runtime rather than at build. A test should check that checking the triangle radio gives Trianlge, that setting Trianlge checks the triangle radio, and that the view model still yields "triangle".